The account-type filter in this query builder still relies on the old "any" value of the balance account-type enum. That enum is being unified, and its all-accounts value is now named differently. Queries must keep returning all accounts when no account type is given, and must still compile.

Right now `tipoConti` defaults to `TipoBilancioConto.Qualsiasi`. The extra WHERE conditions after `WHERE MovCont = 1` are added only when the value differs from `Qualsiasi`. In the unified enum, "all accounts, economic and patrimonial" is `Generale = 0`, and `Qualsiasi` no longer exists. The balance code already treats `Generale` as turning on both the economic and the patrimonial groups. So `Generale` is the natural "no filter" value, both for the default and for the skip test. I am not adding a separate "any" member. That would give zero two names and blur what `Generale` means elsewhere. `tipoCliFor` keeps its own `Qualsiasi`, so the nearby comment about the Qualsiasi default still fits that filter, though its wording may need touching.

One edge case needs a look. Values such as `ContoGestionale`, `ContiChiusura` or `CostiRicaviMargine` now enter the filtering branch, which checks `Economico` explicitly, so I must check how it handles the rest. Tests should pin three things. A missing parameter gives only the `MovCont = 1` condition with no account filter. `Generale` behaves the same way. `Economico` still adds its restriction.